The camera-fitting code in Awake uses misspelled, misleading local names ("orignDisplayAry", "nowDisplayAryWidth"), plus a redundant float cast. That makes the aspect-ratio comparison hard to follow. Rename the locals for readability, with the camera scaling behaviour left exactly as it is.

In Awake, the code reads a reference ratio from CanvasScalerConstants.ReferenceResolutionHeightToWidthRatio. It computes the screen's width-over-height ratio. When the screen ratio is smaller than the reference, it scales Camera.main.orthographicSize by the inverse of their quotient. The logic is fine, but "orignDisplayAry" and "nowDisplayAryWidth" read as typos and don't say what they hold. I'll rename them referenceAspectRatio and screenAspectRatio.

The second float cast on Screen.height is unnecessary. Once Screen.width is cast to float, the division is already floating point, so I can drop it without changing the result. The constant's own name mentions height-to-width, while the screen value is width over height. That mismatch is unclear and probably worth checking separately. I'm not touching the constant here, since nothing else changes. A test should confirm that orthographicSize comes out the same as before for screens narrower than the reference, and is unchanged for wider ones.